When a device's exact family version can't be found, the code falls back to the list of all known versions for that device family. If the database returns nothing for that family, it either gets no list or an empty one, and the lookup crashes when it picks the last entry. Devices from families with no stored versions should load without an exception. They should end up with no family version assigned, so the rest of the device setup can carry on.

Right now, when GetDeviceFamilyVersion returns null for a device, the code calls GetAllDeviceFamilyVersions for the family's GeraeteFam_ID. It sorts the result by vonVersion5 and sets dAODeviceFamilyVersions to afgs[afgs.Count - 1]. It then loops over the list looking for a match and, if none is found, assigns afgs[afgs.Count - 1] again. Two failures are possible. If the query returns null, OrderBy throws. If it returns an empty list, indexing at Count - 1 throws an out-of-range exception.

I'll fall back to an empty list when the query returns null, and I'll take the last element with LastOrDefault() instead of indexing. With an empty list the sort is harmless, the foreach does nothing, and found stays false. Both assignments then store null. The code under !found already checks dAODeviceFamilyVersions != null before calling SetRestrictedDevice, so a null value is already handled there. I prefer this to wrapping the block in a Count > 0 guard. A guard would duplicate that existing null check and split the logic. LastOrDefault keeps the "pick the newest version" intent without changing anything for non-empty lists.

Code further on may still read dAODeviceFamilyVersions and assume it is set. That probably needs a look, but it is outside this change. A test should cover two cases, GetAllDeviceFamilyVersions returning null and it returning an empty list, with neither throwing, dAODeviceFamilyVersions ending up null and SetRestrictedDevice not being called. It should also confirm that a non-empty list still selects the entry with the highest vonVersion5.